After a successful save of a new activity, the collection holds the very object being edited. Later edits to that object, even unsaved or cancelled ones, leak into the list. Saving a new record should store an independent snapshot, just as updating an existing one already does.

When the save succeeds, the code looks up the item in _colDatos whose Codigo matches Entitat.Codigo. If one exists, it copies Entitat's values into that item with tracking turned off, so the copy is not recorded as a change. If none exists, it adds Entitat itself. From then on the list and the editing form share one instance, so any later change to Entitat, including edits the user abandons, shows up in ColDatos without going through a save. The update path never has this problem, so the two paths act differently.

The fix is to build a new Actividade, fill it with Funciones.CopiaObj(Entitat, nuevo), and add that copy. This matches the copy-based update path and uses a helper the code already has, not a new cloning method. I should probably check that CopiaObj copies every property the list shows, Codigo included, since the lookup on the next save matches on it. The summary comment needs to say a copy is added. A test should save a new entity, change Entitat afterwards, and confirm the item in ColDatos stays the same.